Signal types are named after specific hardware signal codes (VDC1, IBAT, SOC, TMP1), not after the physical quantity they carry. The labels and value display should work off quantity-based names like voltage and current, so more channels of the same kind fit without per-code special cases.

When the target type is string, this converter switches on `SignalTypes`. VDC1 gives the voltage label and IBAT gives the current label, each in long or short form depending on `GuiLabelSignalTypeModel.Versions`. SOC returns an empty string on purpose, and everything else returns "-". `LiveValueConverter` is moving its `ValueModelBase.Types` to quantity names (Voltage, Current, Percent, Temperature, and Undefined in place of NONE), and `SignalTypes` should match. I map VDC1 to Voltage and IBAT to Current and keep the same resource strings.

The SOC-only empty label goes, so a percent-like type now falls to the default and shows "-" rather than nothing. I still need to check that this is acceptable wherever these labels appear. The enum definition, the XAML and any other switches that use the old members also need updating. Tests should pin down the long and short strings for Voltage and Current, and "-" for unlisted types.